On the current-assets side of the balance sheet, accounts starting with 448 that carry a debit (positive) balance appear on no line, so total assets come out too low. They should be reported under "Autres débiteurs" so the statement is complete and balances.

The "Autres débiteurs" line takes everything in 409, 495 and 496 at any sign. It also takes the 42–46 accounts when their balance is positive, but it excludes 444, 445, 447 and 448. The separate "Impôts et taxes — actif" line picks up only positive 444, 445 and 447. So a positive 448 balance is excluded from the first line and never matched by the second, and it silently drops out of the asset side. The fix is to stop excluding 448, which lets it fall under the 44 prefix of "Autres débiteurs". I could instead add 448 to the tax line. I keep that line to its three prefixes, since 448 probably holds accruals against the State rather than tax assets as such.

Because of operator precedence, the positive-balance test still applies to 448. A credit-balance 448 stays out of this line, and I still need to check that the liability side captures it. A test should put a positive 448 balance into "Autres débiteurs", keep it out of "Impôts et taxes — actif", and exclude a negative 448 from "Autres débiteurs". It should also confirm that total assets now include the positive 448 amount.